In the FQXL skill players, the hit start time, hit end time and hurt value are plain floats but carry a list-style `m_lst` prefix. Everywhere else in the class, names follow the Hungarian convention (`m_f`, `m_i`, `m_b`, `m_str`). Anyone reading the timing checks or the damage calculation is led to expect a collection where there is a single number. These three fields should be named as the floats they are, consistently across both FQXL skill classes and the source they copy from. Serialized data, parsing order and in-game behaviour must stay exactly the same.

In SkillUpdateFQXL today, `m_lstHitTime`, `m_lstEndTime` and `m_lstHurtValue` are each declared as a single `float`. The update loop compares elapsed time, `GameTime.time - m_fCreateTime`, against the first two. It opens the collider once when elapsed time exceeds the hit time and `m_bIsColl` is false. It calls `CloseCheck` on every frame after the end time. The hurt value is negated into `FightInfo._damage`. Nothing about these values is a list. The `m_lst` prefix is simply wrong next to neighbours like `m_fBreakTime` and `m_iHitAnimation`, and it makes the damage and timing code misleading to read. SkillUpdateFQXLE has the same three fields with the same mismatch, and its comments repeat the misleading names.

The fix is a pure rename to `m_fHitTime`, `m_fEndTime` and `m_fHurtValue` in both classes. I considered changing the types to real lists to match the prefix instead. That would change the serialized format, the string parsing in the `infoList` path and the hit logic, and the code plainly treats each as one scalar. Renaming to fit the existing type is the honest option. I also prefer doing both FQXL classes together so the pair stays consistent. Fixing only one would leave a diverging convention between two near-identical skills.

The renamed fields have to be updated everywhere they appear. In each class that means the declaration and the copy from `suec`. It also covers the binary `Write` and `ReadFloat` calls, the `Convert.ToSingle` parsing from `infoList`, the elapsed-time comparisons and the damage negation. In SkillUpdateFQXLE the comments mention the fields too: the note that the collider is closed so nothing is hit before the hit time, the ordering caveat against `m_fEffBreakTime`, and the negation example. They should use the new names so they don't point at identifiers that no longer exist.

The copy constructors read `suec.m_lstHitTime` and its siblings from some source object. Its type isn't named in these classes. Since I'm reading `suec.m_fHitTime` afterwards, that source type needs the same rename, or the build breaks. I still need to find that class and check whether any editor or tool code touches these fields by name. I also need to check whether anything refers to them through reflection or string lookups, or through field-name-based serialization such as an inspector. A compile error would catch direct references, but not name-based ones.

The edge case that matters is data compatibility. I'm not touching the order of `Write` and `Read` calls, so the binary layout stays identical. Hit time, end time and hurt value remain in that sequence between `m_iShakeId` and `m_iHitAnimation`. The `infoList` indices keep the same order too, so existing skill tables and saved blobs read back the same values. The behaviour I'm leaving untouched also stays as it is. That includes `CloseCheck` being called every frame past the end time, and the damage sign convention of multiplying by -1.

A test should pin down that nothing observable moved. Writing an instance and reading it back should yield the same three float values in the same slots, using data produced with the current field layout. Parsing a known `infoList` row should assign the same numbers to hit time, end time and hurt value as before. A hurt value of 100 should still produce `_damage` of -100. A quick check that the collider opens just after the hit time and closes after the end time would also confirm the timing comparisons were renamed correctly rather than crossed.